The value-type enum is dropping the 036-style alias names (Int, Double, AbsTime, DateLib, DateTime) so that only one name per type remains. The text-box code that turns user-entered text back into the stored form has to keep working without those aliases. Time-of-day fields should come out as hours, minutes and seconds, and real numbers should still get their comma turned into a decimal point.

The switch on value.DataType in the client-text conversion uses DataType.Double for the comma-to-point branch and DataType.DateTime for the branch that parses with the UI culture's DateTimeFormat and returns "H:mm:ss". Double is an alias of Real, so that case becomes Real directly. DateTime is less simple. It aliases Datetime, but that branch emits a time-only string, which fits Time and not a full date-and-time. One sibling control is being moved the same way, with its DateTime cases becoming Time and its AbsTime cases becoming Datetime. So I map this branch to DataType.Time. A literal alias swap would keep truncating datetimes to a bare time.

Datetime values then no longer match this branch and probably take whatever path follows the switch. I still need to check that this keeps the date. The Date branch between the two cases stays as it is. Tests should check that a Time entry comes back as "H:mm:ss", that a Real entry with a comma gets a point, and that a Datetime entry is no longer reduced to its time.